The order window gets several things wrong. A pasted parts list loses its last row when that row has no line break, and blank lines are not handled sensibly. In the statistics, beams show square metres, and the cutting plan labels panel areas as m3. A sheet marked Geblokkeerd in the item-assignment dialog is still cut on the next optimisation. Closing an optimised order should also close its cutting plan. The item number should survive a reload. An order opened from the list should print its parts with their descriptions. These errors feed straight into material orders and printed cut lists.

The paste routine walks the clipboard text from one line break to the next. The loop continues only while the found index is greater than zero, and text after the last break is never read. A row copied from a spreadsheet usually has no trailing line break, so that last row is lost without any warning. A blank line gives an index of zero, which ends the loop early. I will append a line break when the text lacks a final one and let the loop run while the index is at least zero. Empty lines then reach the body of the loop, where they can be counted and reported in a message instead of cutting the read short.

In the statistics, every result adds TotalSurface times Quantity, whatever its type. For a beam that figure means nothing. The cutting plan already expresses beams as length in metres, so the statistics should do the same. A result should give Quantity times MainPart.Length divided by 1000, with waste as that total times WastePercentage over 100. Each statistic should also keep its Type, so the unit text can read "m." for beams and "m2." for panels. In the cutting plan list, the panel branch divides surface by 1,000,000 and appends " m3", which is simply the wrong unit. It should read " m2".

The item number is lost because the save routine writes a "length" element twice and never writes "itemno", and the loader never reads it. Both sides need to handle "itemno". The frmProject_FormClosed handler currently closes owned children and saves the window state. I still need to check the closing path as a whole. The test must show that the cutting plan is disposed after the order closes, and that a hidden grid column comes back hidden in the next order. I also need to check why the assign dialog's blocked flag does not reach OptimizeCenter.VendorItems before the next run, and why the descriptions go missing for an order loaded from the list.

Most of the work is in the tests, and the current helpers are fragile. The answer timer sets the DialogResult of whatever form is last in Application.OpenForms on its first tick, modal or not. It could dismiss the wrong window, and a test cannot tell whether a message box ever appeared. I will add an Answer helper that waits for a modal form, sets its DialogResult and stops only then. A test can then assert that the timer is no longer enabled, which proves a message was shown. I will also move the print-dialog timer into a Reports helper, because one test now needs it twice.

For the paste case, the test data should hold a blank line between the rows and no trailing break. The test should then assert that a message appeared and that both rows arrived. The statistics assertion should compare the full text, "5.80 m2." for the panels and "5.40 m." for the single 5400 bar. The numbers should be formatted with the current culture, so the test does not depend on the decimal separator. The cutting plan list should show "5.80 m2" and "5.40 m". I will also adjust the import fixtures, adding an empty Structuur column and emptying the Sub-Assembly, so the imports cover blank fields.

I will add three more checks. The first ticks Geblokkeerd on the sheet that was used, re-optimises, and asserts that the item is marked Bloked and that a different length gets cut. The second closes an order, answering No to the save prompt, and asserts that the plan is disposed and that column 1 stays hidden in a new order. It then deletes order_column_setup.xml so the other tests are not affected. The third prints ORD11 from the list and expects "1/Zijwand", "1/Blad" and "1/Rug" in the Zaagspecificatie.